The competitor analysis page in the trader app shows the same invented figures to every seller. The stores, prices, quality scores, rank and sales volumes are fixed in the component. As a result, a trader's position cards and the per-competitor insights say nothing about their own listings or the stores they actually compete with. The page should show real comparison data from the commerce server for the signed-in trader. That includes their average price, quality, rank and sales against the market, with their own row first in the price-positioning data.

Right now the loading method sets isLoading and then builds a CompetitorAnalysisDto in place. It holds hard-coded averages, a rank of 3 out of 12, four named rival stores and a PricePositioning list that starts with a "You" row. Nothing depends on the tenant, so every trader sees identical numbers. The only job of the try/catch around it is to clear the spinner. The comment on the "You" row points out that the two lists must share StoreName values for the chart categories to line up. That constraint now has to come from the server rather than from the literal.

The fix is to fetch the DTO from the commerce server. I'll create the "CommerceServer" named client through HttpClientFactory and call GetFromJsonAsync against the marketplace competitors endpoint. The sibling AdvancedAnalytics page is being moved onto the same client in the same way, so the pattern stays consistent. I won't pass a period or any filter, because this page has no selector. The server decides which stores count as competitors, probably the ones sharing the trader's categories. I'll keep a short comment saying PricePositioning carries the trader's row first, since the chart relies on that ordering.

The existing catch and finally still apply, and now they matter more. A failed request or a non-success status will throw, and the spinner still has to clear. GetFromJsonAsync can also return null, and the markup probably needs a look to confirm it copes with a null competitorData rather than only with an exception. The server has to be reachable under the "CommerceServer" name in the test host as well as in the app.

A test should subscribe the tenant to a plan that unlocks this page, render it, and wait for "Your Position in the Market". It should then assert the exact text of each position card against the seeded data: price, quality, rank out of the competitor count, and sales versus market average. It should also read the insight column per competitor so the derived labels ("Lower prices, higher sales", "Higher quality score", and so on) are pinned. The row count should be checked too, so that a stray or missing store shows up.